The main master page does not load the page's tab bar properly: the shared tabs for the current page are fetched as a single value instead of as a table, so the tabs cannot be listed or bound. The once-per-session startup update check should also run unless the session has already recorded that it ran.

In MainMaster.Init, dsTabs is filled through DB.ExecuteObject. It runs a query for every pagestabs row of the current PageID that has no userid, ordered by tabid, so it returns many rows. The master page exposes dsTabs as a DataTable, binds it to the tabs repeater, and hands it to the dashboard's Default page. A single-value call does not fit any of those uses. The same method already reads spGetSettings with DB.ExecuteDataset and treats the result as a DataTable. So I use ExecuteDataset for the tabs too and keep the query and its parameter as they are.

The update check only looks at whether Session["startupdatecheck"] is null. That guard is loose: any stored value counts as "already checked", even one that is not TrueString. I change it to skip only when the stored value equals bool.TrueString, which is the value this block writes itself. A session that has already been marked still skips the check, so nothing changes in the normal case. A test should load the dashboard and confirm the tab names appear, for example "Overview - Dashboard". Whether the existing page-level tests cover this still needs a look.